The Ama element classes pass MIB node identifiers with inconsistent, legacy names such as RCUAnaDig, Range, Layer and AmaDiSEqCRetry. Each element should refer to its MIB node under a name matching its own class, so lookups stay predictable and easy to maintain.

Right now AmaAnaDig hands Mib.Mib.NodeName.RCUAnaDig to its base class in all three constructors: the key/value one, the index one and the parameterless one. That name does not match the class name. The same drift shows across the sibling elements, for example device_mode, restart, system_user and LofLongUncommSwitch. The node enum is probably being renamed to a uniform "ama" plus class-name scheme, so AmaAnaDig should use amaAnaDig. Renaming per class keeps each element's node at a glance. A lookup table would only add indirection for no gain.

Only the identifier passed to base changes. The constructor bodies, including the Keys/Values membership check and the index bounds check, stay as they are. Every constructor in every Ama element has to move together, because the old enum members probably disappear, so any other uses of NodeName still need a look. A test should confirm that each AmaAnaDig constructor yields the amaAnaDig node.